The asset installer's progress count never shows the final item: the install ends in the same frame the last download finishes, so the display jumps from one short of the total straight to done. Prefab packages also need to be installable and readable like the other asset kinds.

Each frame, the install's Update walks `list_`, removes every finished entry and bumps `Now`. In the same frame it then checks whether `list_` is empty, and if so writes the manifest and sets `Installed`. So the frame that completes the last item also finishes the install. Anything drawing `Now` against the total probably never gets a frame showing the full count. Rather than add a separate "finishing" state or a frame counter, I take a snapshot of whether the list was already empty before the loop and finish only on that. The last item's increment then stays visible for one frame, and the next Update, starting from an empty list, writes the manifest. An install that begins with an empty list still finishes on its first Update, as it does now. A test should pin down that after the last item completes, `Now` reaches the total while `Installed` is still false, and that the next Update writes the manifest and sets `Installed`.

Separately, I add a `PREFAB` entry to `PkgType` so the new prefab loader can read prefab bytes through `AssetManager.Read` and `Reader.ReadAsync`. Any code that maps package types to paths or lists which kinds to install probably needs a look to make sure it covers the new value.